Local variable names in several places are cryptic abbreviations or misleading, such as `ss`, `sampleSources`, `fte`, `pl` and `tor`. Rename them to clear, descriptive names so the code reads easily and is easier to maintain. Behaviour must not change.

In `RegisterCustomFilters`, the list that holds the hypothesis's `Left` and `Right` operands is called `sampleSources`, and the loop variable is `ss`. Yet the list holds `FunctorTerm` objects, not sample sources. The loop then reaches `ss.SampleSource.Sampler.Strategy.Filters`, so the name wrongly suggests the element already is the sample source. I'm renaming them to `functorTerms` and `term`, so `term.SampleSource` reads correctly. The logic stays exactly as it is: the type checks, the casts, and the `AddRange` / `RemoveRange` branch on `register` are all untouched.

The same cleanup belongs in the timeline view control. There `fte` becomes `functorTerms`, the `HypothesisElement` loop variable `f` becomes `he`, `pl` becomes `points`, and `tor` becomes `order`. I'm keeping the `functorTerms` name the same in both places on purpose. These are pure local renames with no public surface, so the main risk is a missed reference, and a compile will catch that. No new test is needed beyond the existing suite still passing, which shows filter registration and removal behave the same.